When two stories in the 'Leafs Player Cards' topic share the same datafeedID, the player-card update throws while loading the existing stories. The whole feed pass then aborts, and other output such as team leader tags is never written. Duplicates should not stop the pass. The first story should keep being updated and the other left untouched.

Right now the reader loop over the card stories adds each row with a non-NULL datafeedID to existingLeafIDs, keyed by that datafeedID. If a second row has the same datafeedID, Dictionary.Add throws. The comment even admits that this aborts the update. I want to skip a key once it is already present, so the first row read wins and later duplicates are treated like the NULL-datafeedID rows: never updated or deleted here. I'll add a ContainsKey check next to the IsDBNull check rather than use the indexer, because the indexer would quietly keep the last row instead of the first. I still need to look at whether the SELECT has an ORDER BY. Without one, "first" depends on the order the rows come back, which is probably ascending id.

I'll update the comment to describe the new behaviour. The test should insert two identical card stories with datafeedID 1, run ReadFeed, and check that the position and jersey tags land only on the lower-id story. It should also check that a later output such as the TOR goals leader tag is still written, which shows the pass was not stopped.